The method that splits a "table" GUI group into column sub-groups, driven by SplitColumnsNumber, is hard to read. Its parameter has a plural name but holds one group. The column bounds are called num1 and num2, and the new sub-group is called temp, so the naming logic ("N 1-4", "N 9") takes effort to follow. I want the names in this method to say what they hold, so it can be reviewed and maintained safely. Splitting behaviour, generated names, tags, descriptions and the exception must stay exactly as they are.

SplitColumnTableGuiNodeIfRequired takes a single XmlParameterGroup. First it checks that GuiPluginName is non-blank and equals "table" ignoring case, that SplitColumnsNumber is set, and that IsEnableTable() holds. If any of those fails, it recurses into a copy of InternalChildGroups. When the group qualifies, it returns early unless TableView is NodesAsColumns, and it also returns early when EnableTableAsCombobox says so. It throws InvalidOperationException if there are fewer child columns than SplitColumnsNumber. Otherwise it steps through the children in chunks of SplitColumnsNumber. For each chunk it builds a new group, copies a long list of settings from the source, shares InternalCommands, moves the chunk's children in, and inserts the new group into the parent at the source's position. After the loop it removes the source group from its parent.

The logic is fine, but the names work against it. "parameterGroups" reads like a collection, yet the code calls members such as GuiPluginName and TableView on it, and it passes the method itself to ForEach over children. That makes it look like something is iterated when nothing is. num1 and num2 are the first and last column numbers of a chunk, 1-based, with the last one clamped to the child count. That is exactly what the naming rule depends on: the name gets one number when the two are equal and a range otherwise. "temp" is not temporary at all; it becomes a permanent sibling in the tree. I'll rename these to parameterGroup, firstColumn, lastColumn and columnsGroup.

The method offers other things to tidy: the block of property copies could become a clone helper, the "table" check could drop ToLower, and the dependence on InternalParentGroup could be handled. I'm keeping this to renames only. Each of those would change structure or behaviour and deserves its own review. A rename-only change can be checked by eye, because every expression keeps the same shape and only the identifiers differ. That includes the clamp, the equality test, both interpolated Name and Tag formats, and the Description built from the new group's Name.

There are a few things to check while renaming. The method itself is passed to the recursive ForEach call as a method group, so the rename does not change that argument. The method is private static, but I still need to search the file for any call that passes the argument by name (parameterGroups:). Such a call would stop compiling. The existing comments describe the example names and insertion order without naming these variables, so they stay accurate. The XML doc summary does not mention the parameter either. The inner loop compares j with i plus the nullable SplitColumnsNumber, and that expression stays as it is.

No other code needs to change. The identifiers are local to this method, and the public shape of XmlParameterGroup is untouched. If anything reflects over parameter names, which is unlikely for a private helper, it would notice the change. It is probably worth a quick search anyway.

Tests should fix the observable behaviour so the rename is provably neutral. Use a table group under a parent, with 10 columns and SplitColumnsNumber 4. The test should expect three groups in place of the original, in order, named "N 1-4", "N 5-8" and "N 9-10". Their tags should end in _1_4, _5_8 and _9_10. Each description should end with the name in parentheses, and the original group should be gone from the parent. A case with 9 columns and a split of 4 should give a last group named "N 9" with tag suffix _9. Fewer columns than SplitColumnsNumber should still throw. A non-table group with a nested table child should show that the recursion still reaches and splits the child.